The scripwise settlement screen's code-behind is cluttered with explicit integer casts on the settlement grid's focused row handle wherever it indexes the bill data generation list. This happens in the level and subscription lookups, the narration and sub-narration pickers, the series-number handler, the level and subscription code validators and the TDS account search. The casts add noise and make every line harder to read. They should be dropped so the indexing reads plainly. This belongs to a wider tidy-up of redundant casts in the query screens. Behaviour must stay exactly the same.

Throughout this form, every access to the row being edited is written as `_listBillDataGenerationEntity[(int)dgvSettlement.FocusedRowHandle]`. The pattern repeats in the search-popup handler that fills LevelCode1 to LevelCode4, their LevelName counterparts, SubscriptionCode and SubscriptionSeriesName from `_Get`. It also appears in the two narration handlers and the series handler that sets Number from LASTSERIESNO, in the five validators that call GetClinetName or clear the name fields, and in the TDS account search that sets TDSAcc. Each line carries the cast once, the GetClinetName calls included, and the long lines hide which property each one is actually touching.

The grid's focused row handle is an integer row handle, so I expect the cast to be an identity conversion that does nothing at runtime. If it were a wider type, the list indexer would refuse it without the cast, so a clean build is what confirms the assumption. I'm not changing the expression's type or the index it produces. I'm only removing the syntactic noise, which matches the same kind of cleanup going on elsewhere in the query screens: redundant string casts on `.Text` and an int cast on NPRODUCTCODE in the clientwise screens.

I considered caching the focused row's entity in a local variable at the top of each handler. That would shorten the lines further, but it changes the shape of the code. It also raises a question in the validators, because GetClinetName receives the entity and might move focus or alter the list, and I'd have to read it to know whether re-reading the handle matters. Stripping only the cast keeps each access evaluating the handle exactly as it does now, so there is nothing new to reason about.

The guards around these accesses stay exactly as they are. The validators check `gridSettlement.IsValidRowHandle`, and the series handler checks `FocusedRowHandle >= 0` along with a non-empty list. The narration handlers check only that the record is non-null and the list has items, and the search handlers rely on whatever the surrounding code checks. Whether those conditions are sufficient for negative or special row handles is a separate question that this tidy-up neither answers nor alters. I'll keep the two apart so the cleanup stays purely mechanical.

Nothing else in this file needs to change to support this. The comparison `dgvSettlement.FocusedRowHandle >= 0` already uses the handle without a cast, which suggests the type is int. I should still search the file for any remaining `(int)dgvSettlement.FocusedRowHandle` occurrences beyond the spots I know about, so the form ends up consistent rather than half-converted.

Since the intent is zero behavioural difference, the main check is that the project builds without new warnings and the screen behaves as before. A useful regression test covers one path from each group of handlers. It focuses a settlement row and picks an account in the LEVEL1 search, then asserts that LevelCode1 and LevelName1 on that row's entity take the OOWNCODE and FIBSACCT values. It picks a narration and checks that Narration1 to Narration4 are copied. It selects a series on a row with PostingEnable set and checks that Number becomes LASTSERIESNO plus one. It also clears a level code on a valid row and confirms the matching name field becomes empty.